On the plate layout page, dragging selected wells onto a column header or past the cells, or to a spot where part of the selection would land off the plate, should leave the layout unchanged. A drop within the plate should still move the cells.

The drag-drop handler on the plate grid hit-tests the drop point for a row and column. It then finds the selection's top-left corner and moves every selected cell by the offset from that corner. The only guard is that the effect is Move. A drop on a header gives -1 for the row or column. A drop near the right or bottom edge pushes cells past m_nMaxRows or m_nMaxCols. So it probably corrupts the layout or throws. I'll also track the selection's bottom-right corner. I'll refuse the move when either hit-test index is -1 or when that corner plus the offset reaches the grid size. Checking the whole block before moving anything is better than clipping cells one by one, because it keeps the block together.

To test this, the test helpers need a way to raise OnDragDrop on a DataGridView at a client point. The test selects two cells stacked in one column, rows 6 and 7. It drops them on a column header, then drops them on row 7, which would carry the lower cell off the plate. After both drops the layout must be unchanged. Finally it drops them on column 1, row 6 and checks that the cell moved there.